The player tests keep the game inside World 1 from one test to the next. A shared fixture enters the world and builds a floor in the sky, and that state sits in statics until the fixture is disposed. The game is one shared instance, so other test classes can run between these tests and find World 1 already open, with the floor and the player in it, or can disturb that setup. I want the player's behaviour checked in a single self-contained visit that enters World 1, builds the floor, runs every check, removes the floor and leaves.

Today `PlayerFloor` is an `IClassFixture`. Its constructor calls `GameHost.Run` once to enter World 1, get past the intro and lay a 9x9 rock floor at `FloorY` above the player. Its `Dispose` calls `GameHost.Run` again to remove everything in `Built` and call `GameHost.LeaveWorld`. Between those two points, each `[Fact]` in `PlayerTests` makes its own `GameHost.Run` call through `OnFloor`. That helper records how many blocks were built, stands the player at (1.5, 4.5) on the floor, runs the test, and in a `finally` releases the keys and removes the blocks the test added. The world, the floor and the player's position therefore outlive each individual run of the game loop.

The weakness is that assumption of continuity. The game behind `GameHost` is shared. If tests of other classes run between two of these facts, they meet a game that is still inside World 1 with a floor in the sky, and they may change it in turn. The player tests then resume in a state they did not set up. I expect that is where any order-dependent flakiness comes from.

I considered keeping the fixture and guarding each `OnFloor` call, for example by checking which world is loaded before standing the player. That still leaves the world open between runs for other classes to see. Instead I will fold everything into one `[Fact]` on `PlayerTests` and drop the fixture. Inside a single `GameHost.Run` it enters the world, builds the floor and runs each check as an `Action<MainGame>` job. Before each job it records the `Built` count and calls `StandAt`. After each job it calls `HoldKeys()` with no keys and removes what the job built. A `finally` then releases keys, removes everything from index 0 and leaves the world, so the visit ends the same way whether it passes or fails. The statics (`FloorY`, `X0`, `Z0`, `Built`, `Build`, `RemoveBuiltFrom`) become private members of the one class.

The cost is that the first failing job ends the visit and the later checks do not run. With one shared world I accept that for a reliable setup. The first failing assertion still says which job failed, because each job keeps its descriptive method name.

Order matters somewhat. The mouse job leaves the camera yawed and pitched straight up, and `StandAt` resets both rotations. The water job calls `StandAt` itself after building water, and the per-job cleanup removes that water. I put the death-and-respawn job last because respawning moves the player to the spawn position, well away from the floor. `StandAt` would pull the player back anyway, but running it last means no later job depends on that. The fall job restores health to `MaxHealth` itself, so the death job still starts from a known health. The per-job cleanup runs only when a job returns normally. A throwing job skips it and lands in the outer `finally`, which clears every built block, so no rock or water stays in the world either way.

The assertions themselves stay as they are: the wall stop range on X, the jump peak with and without a block overhead, health after a three-block fall, the 0.75 water speed ratio, the camera pitch clamp, and the respawn sequence. What the single test newly pins down is that this class's use of World 1 starts and ends within one run, with every block it added gone when it leaves.